The shared-data class that carries command-line input between launches of the app names its two values MyValueA and MyValueB. Those names say nothing. One value holds the accumulated, quoted file paths. The other holds the single extra argument passed after the path. Anyone reading the launcher or the form that consumes the data has to trace the code to learn which is which. The names should say what each value holds. Nothing else should change: the stored layout, and how later launches append paths or replace the argument.

MyClass holds two strings, MyValueA and MyValueB. WriteTo writes them to a stream in that order, each as a presence flag followed by a length-prefixed value. The matching reader fills a new instance in the same order. The launcher puts CmdArgs[1] into MyValueA as a leading space plus a quoted path. With no path it stores a single space. When CmdArgs has more than two entries it puts CmdArgs[2] into MyValueB. A later launch appends another quoted path to MyValueA and overwrites MyValueB, so only the last extra argument is kept. The form compares MyValueA's length against argsLen to detect new data, then copies MyValueA into strData and MyValueB into mArg. The generic names are the only problem here.

I'll rename them to Paths and Argument. These are plain renames of the auto-properties. Field order in WriteTo and the reader stays the same, so the bytes in the memory-mapped view are unchanged. I'm not renaming the class itself, though it is just as vague, because that would spread further. The form's reads of info.MyValueA and info.MyValueB must switch to the new names, and since they are compiled references the build would catch any I miss. Nearby in the form, the process variable that runs the compiler is named browser, which is misleading, so I'll rename it to compiler while I'm there. Any other users of these properties still need a search, ideally a project-wide one.

The class is marked Serializable, so anything that persisted it with a name-based serializer would break. I believe only the custom WriteTo format is used, but I'll check. A test should write an instance with both values set, one with Argument null, and one with the single-space Paths, then read each back. It should confirm that Paths, Argument and the null case come through intact, and that the written bytes match what the old property order produced.